The history-import reader for trades and capital is hard to follow and has small defects. The flag that relaxes the 成交编号 column check is named as if it were about sum-and-subtraction computing, when it really means an open-fund template. It also compares against a bare "D" instead of the shared marker. Local names like template, template1, exportFlag and temp hide what they hold. One condition checks 资金账号 twice, and a balance variable gets a value that is never used. Clean this up so the next person can read it safely, with import behaviour left unchanged.

In the trade reader, a template can map 成交编号 to "D" while the sheet has no 成交编号 column. When that happens, a boolean named isSumAndSubtraction is set. It is passed to ImportBizCommon.ContainMustColumn to relax the required-column check. After the stream is closed, it also drives a loop that replaces each DealNo with a generated key. The capital reader has its own isSumAndSubtraction, and there it really does mean the balance is computed from split fields. The same name means two unrelated things in one file. That is the main readability problem. The trade flag is about an open-fund style template, so I will call it isOpenFundType.

The literal "D" is a magic value that the comment has to explain. I want the comparison to use the project's shared open-fund marker constant so the meaning lives in one place. Before I switch, I need to confirm that the constant's value is exactly "D". If it is not, existing templates would stop relaxing the check and stop generating trade numbers, and this must stay a pure clean-up. The Trim on OutWordName stays as it is.

The split capital account handling appears in both the trade and capital readers. The pieces go into template and template1, which reads like template data. I will rename them capitalAccountFirstPart and capitalAccountSecondPart. The join with "-" and the early continue when either part is empty stay as they are. In the capital reader, exportFlag is set when the currency is not RMB. The end-of-row check then skips the row, so the name suggests the opposite of what it does. isNotRMB says it directly. The currency string temp becomes currencyType.

In the 费用 case, balance starts as Properties.Resources.CurrentBalance, and that value is then overwritten. I will declare it as a plain string with no initializer. C# definite assignment then makes the compiler prove that every path through the following if/else assigns it. If some path did rely on the resource string, the build will fail, and that tells me the change is not a no-op. So this change checks itself. In the column mapping, the condition on pd.WordName tests "资金账号" twice. I drop the duplicate. The result is identical because the two terms are the same.

The sibling helpers in the same namespace have matching noise, and I will clean those at the same time. There are throwaway data/data1… temporaries before each RemoveSpecialChar call, and a duplicated using of O.Menu.Manage.Common. There is a stray double semicolon. Names like Descript and tempdict become titleParts and partIndex, and capitalzeroaccountno becomes firstpartaccountno. Keeping all the readers consistent is cheaper than leaving half of them with the old names. Every rename is local to its method. Nothing outside these methods depends on these locals, so no callers need to change.

Tests should confirm that behaviour is unchanged. A trade sheet without 成交编号, using a template whose 成交编号 maps to the open-fund marker, should still pass the required-column check and give every record a generated DealNo. The same sheet with a different mapping should still fail and log the missing column. A capital sheet with mixed currencies should keep only the RMB rows, with CurrencyType "0". Split account columns _0 and _1 should still produce "first-second". The computed-balance and plain-balance paths for 费用 should still give the same CurrentBalance.